The news search request depends on the phone's settings and mangles search text. On a device whose date separator is not "/" (for example "."), the start and stop dates go out as "05.03.24T14:07:09z" and not in the fixed day-first form the server expects. Search text with spaces or "&" is escaped twice, so the server receives the wrong words. Dates and search text should reach the server the same way on every phone.

Today WithSearchFilters formats FromDate and ToDate with "dd/MM/yy'T'HH:mm:ss'z'" and no format provider. In .NET the "/" in a custom format is the culture's date separator, so the current culture swaps it out. Passing CultureInfo.InvariantCulture pins it to "/". Quoting the slashes in the pattern would work too, but the invariant provider states the intent more plainly. The time itself is still not converted to UTC, and I leave that alone. The search text is run through Uri.EscapeDataString before SetQueryParam, and Flurl probably encodes query values again. The existing comment admits that reserved characters may then be encoded twice. The fix is to hand Search to Flurl as it is and let it encode once.

The test needs new expectations. The stored QueryParams value for text becomes the raw "a b&c". The real proof of single encoding is the rendered URL, so I assert it contains "&text=a%20b%26c&". For the dates I clone the invariant culture, set its DateSeparator to ".", and make it CurrentCulture while building the request. The expected strings stay "05/03/24T14:07:09z" and "31/12/24T23:00:00z". I restore the invariant culture right after building, before any assertion can fail, so later tests are not affected. I should also check that nothing else in the project does its own escaping of the search text.